The chart shape painting code takes its device-context parameter as `zzhZ`, a type name that says nothing about what it is. That makes signatures like paintShape, paintSelected and the scatter helpers hard to read and to maintain. The drawing-context type should carry a readable name, and every chart shape, interface and helper should use it consistently so the code still builds.

Today the scatter point shape overrides paintShape and paintSelected and defines makeScatter and the virtual makeScatter2, all taking a `zzhZ pDC`. That parameter is the drawing context, used for Ellipse, CreateLinePen, SelectBrush and similar calls. The name `zzhZ` is unclear, so I am renaming the type to `OZCDC` and updating every signature that mentions it. This is a pure rename. The bodies stay as they are: the XaGq() early return, the xlmbQ.XMRq() check that routes through makeScatter2, and the type 16 drop line are all untouched.

The rename has to happen everywhere at once. The IChartElement and OZChartItem interfaces declare paintShape, paintData and paintSelected. The bar, cylinder and 3D shapes override paintShape and paintSelected. OZChartItemList forwards them. The base-class helpers such as drawThickLine, fillOval and fillArc take the context too. One subclass overrides makeScatter2 and must match the new parameter type, or the override will not compile. I am not adding an alias or a shim, because a half-renamed tree would just keep both names around. The main risk is a missed override or call site. It would probably fail to compile rather than fail quietly, but I still need to search the whole project for leftover `zzhZ` uses. There is no behaviour to test beyond a clean build and existing chart rendering looking the same.